The re-sign section of the application pages gets three things wrong. Each line's business list is filled from the header department rather than from the department of the line's own original budget line. Whether an original line can still be split is judged on a total that runs across every voucher instead of that line's own split lines. Split lines ticked 刪除 still count toward the check and the re-sign's total. Re-signs can therefore carry the wrong business, block splitting too early, or be refused over amounts that are being dropped. The tests should require the correct behaviour.

The control behind the re-sign grid builds each line's business dropdown from DDLBgtDep.SelectedValue, and a comment says so on purpose. For a re-sign whose original lines sit on different departments, this makes every line offer the businesses of one department. The BtnSplit check sums split amounts from objList1DT and keeps that sum running through the loop. The total from GetAllActVisaMoney adds every TBdlAcvMoney box whether or not CBDel is ticked. I am correcting all three in the control, with a per-voucher reset of the running sum and of dblVisaAcvMoney. The tests in this class need to pin each one down.

For the department case I am extending the test that adds an application on the main page and then re-signs it. The second budget line moves to department 102 through its DDLdgBgtDepCode before its plan is chosen. Its plan becomes P102, and its account becomes 746 instead of 521, probably because 521 is not valid under that department's plan. That needs confirming against the seed data. After the re-sign is saved, I read acvBizCode from actVisa1 ordered by acvNo and expect B01 then B02. That is one business per line, each from its original line's department. The test already runs over both the sub page and the flow page, so both get covered.

The split test currently relies on the old behaviour. It changes the header DDLBgtDep to 102 and asserts that the first line's DLLdlBizName offers B02. Once the list follows the line's own department, that assertion no longer holds, so it goes. I won't replace it with a header-driven check, because header-driven lists are what I am removing. The department test above covers the new rule more directly.

For the split sum, the application has lines of 6,000 and 4,000. I split line 2 while posting 1,000 on the first line's amount and 3,000 on the second's. Line 2 then has 3,000 of its 4,000 taken, so its BtnSplit must stay enabled. Under the old running sum the 1,000 from line 1 would carry over and could close it off wrongly. Asserting Disabled is false on the second BtnSplit is the point of this step. The count of three TBdlAcvMoney boxes stays as a sanity check that the split happened.

For 刪除, the edit test on an existing re-sign can take up to 6,000 on its line. I split the first line, then save with 400 on the kept line and 7,000 on the new split line, with that line's CBDel ticked. The 7,000 is deliberately over the limit, so if the deleted line were still summed the save would raise an alert. The test expects no alerts, a single saved visa line of 400 and acmMoney of 400. That pins down both the check and the stored total.

Edge cases I keep in mind: the ticked line must not be saved at all, which VisaLines showing only the 400 line confirms. The businesses depend on departments 101 and 102 having B01 and B02 in the control year's base codes. The main-page test adds its budget row before changing the department, so the postback order matters. The department has to change before ChoosePlan runs on line 1, or the plan list would still be that of department 101.